Adding a column to a legend table through the collection editor creates a plain TableHeader. The legend table casts its columns to LegendTableHeader, and TableHeader itself can't be made, so adding a column does not work. Reading saved columns back should also give the correct header type.

Today the legend table's CollectionEditor returns TableHeader from CreateNewItemTypes. The comment there even says new items are plain TableHeader objects and not LegendTableHeader. The legend table treats every column as a LegendTableHeader, and TableHeader can't be made directly, so adding a column in the editor fails. The editor has to offer LegendTableHeader instead. For the editor to build one, LegendTableHeader needs a public parameterless constructor. Because I'm declaring constructors, I also give it one that takes an IO.Stream and passes it to the base TableHeader constructor. That keeps the stream-reading path, so columns saved by TableHeader can be read back as the subclass.

The same problem probably exists in the other header subclasses, so each of them gets the same pair of constructors where it is missing. Tables that cast their headers, such as ReferenceLineInfoTable and StopeDiameterTableItem, read their headers as their own subclass through ReadFromStreamAndReadHeaders. A test should add a column through the legend editor and check that it is a LegendTableHeader. It should also write a legend table, read it back, and check the type of each column.